The Vehicle Physics Pro vehicle classes carry long prose summary comments, such as the one on ExcavatorSideshiftBackhoe, that restate in loose wording what the code does. These can drift from the real behaviour and mislead readers. We want these descriptive summaries gone, with behaviour left untouched.

Today ExcavatorSideshiftBackhoe opens with a summary that retells its logic in prose: the levers' dead zone, the cases where no part moves, the separate bucket and swing locks, the speed-rate scaling, and boom mode (aguilón). That text is a second description of the class that nothing checks. Each time the excavator logic changes, the comment has to be edited by hand or it quietly becomes wrong. The same pattern appears on many classes across the vehicle code: the throttle, the brakes, the handlebar, the vehicle size and the factories. So I am removing these summaries throughout, not correcting them one by one. Rewriting them would keep the same upkeep cost.

Only comments go. The class declaration, its interfaces (IExcavator, IExcavatorSideshiftBackhoe, IVehicleReliant) and the settings field stay as they are. There is nothing new for a test to cover beyond a clean build. One thing still needs a look: whether the project emits XML documentation with missing-comment warnings enabled. If it does, those warnings could appear, or fail the build when warnings are treated as errors.